Reinstalling PulseTM fails with "The installed copy of PulseTM is running" whenever anything holds the installed exe open, even when that is not the installed copy. Separately, the update check should report the link exactly as the server sends it. It should not decide here which links are allowed.

Before deleting InstallDir, the install routine opens InstalledExe for ReadWrite with FileShare.None. It turns any IOException into the "is running" message, so any other sharing lock on the file is probably reported as a running copy too. I am dropping that pre-check and letting Directory.Delete surface its own failure. A locked file under InstallDir makes Delete throw, but the recursive delete may already have removed other files by then. That half-deleted state is exactly what the old comment warned about, so how a running installed copy is reported, and whether it can be recovered from, still needs a look before this ships.

In ParseLatest, the url is currently blanked unless it parses as an absolute http or https URI. I am removing that filtering so ParseLatest returns version, notes and url as received. That means the test expecting an empty url for a local exe path goes. Wherever the link is handed to the shell still needs a look, so that code decides what it will open. The remaining tests should keep pinning down the passed-through https link, and the FormatException for a missing or unparsable version.